Converting a DSK image to a SAV loses whatever sits in the disk's last sector. When a disk is full, that data is silently dropped. The conversion should carry every sector after the boot sector into the output, including the last one, so full disks round-trip intact.

The conversion loop seeks the source to offset 512, skipping sector 0 because the template supplies it. It then runs i from 1 while i < SECTORS - 1, so only sectors 1 to 1438 are read. The existing comment says as much. Sector 1439, the final one, is never read or written. Any file whose clusters reach that sector comes back truncated or corrupted after DSK→SAV. I'll change the bound to i < SECTORS so sectors 1 to 1439 are covered. I'll also fix the Japanese comment and the explanatory comment to match.

The skip of sector 0 stays as it is. The per-sector handling inside the loop probably needs no change; I'll check that the iSize == SECTOR_SIZE check still holds at end of file. The test should fill a disk until DiskFreeSpace is 0, so data lands in the last sector. It should then round-trip the disk through ConvDSK2SAV and back and confirm the filler file survives alongside the existing entries.